Some local variable names in the shared EvnoFen upgrade component do not match what they hold, which makes the activation path harder to read. In `Awake`, the `ItemUpgrade` component sits in a variable named `unityUpgrade`. In the apply method, the player who opened the box is called `targetPlayer` / `targetPlayerID`, although that player is only the activator and every current player receives a level. The names should say plainly what each value is. Behaviour, log text wording and multiplayer handling must stay exactly as they are.

In `Awake` the component gets its `ItemUpgrade`, `ItemToggle` and `REPOLibItemUpgrade` and checks that none of them are missing. It then sets the upgrade id on the REPOLib component and rewires `upgradeEvent` so that only `ApplyUpgrade` listens. The local holding the `ItemUpgrade` is called `unityUpgrade`, which suggests a Unity type when it is the game's item-upgrade component. I'll rename it `itemUpgrade` so it matches its type. The fields `_itemToggle` and `_repoLibUpgrade` already follow that pattern.

The apply path reads the Photon ID stored on the toggle through `TogglePlayerPhotonIdField` and resolves it with `SemiFunc.PlayerAvatarGetFromPhotonID`. The existing comment already says this ID identifies the player who activated the box. That avatar is used for three things: a null check with an error log, the `photonView.IsMine` gate in multiplayer, and the final info log naming who activated it. It is never the target of the grant, because the loop grants levels to all current players. Calling it `targetPlayer` invites a misreading that only one player is upgraded. I'll use `activatorPhotonId` and `activator`, matching the comment and the "activated by" log line.

This is purely a naming change. The null check, the `photonView == null || !IsMine` early return, and both log messages keep their structure. The error message interpolates the renamed variable but prints the same value. A broader refactor, such as pulling activator lookup into a helper, isn't worth it for one call site. I'll keep the edit local so the multiplayer grant-once guarantee is visibly untouched. The same tidy-up of misleading locals is happening elsewhere in the mod, for the material copy in the texture code and the shown-position local in `InventorySlotController`, so the files stay consistent.

No tests should change meaning. Any existing check should still confirm three things. First, a missing activator logs the error and grants nothing. Second, on a non-owning client in multiplayer the method returns before granting. Third, the owning client grants exactly one level per current player, capped at `Plugin.EffectiveMaximumSlots`. A compile plus a quick single-player activation is enough to confirm the rename introduced no stray reference.